The header comment on execwebservices has one line that runs much longer than the lines around it, and it breaks the sentence awkwardly before "for Nothing". The comment should wrap at the same width as its neighbours so the function's contract is easier to read. Its wording should stay the same.

The comment above execwebservices lists what each functie value selects: 1 case details through 8 text matches. It then says that unknown values return Nothing, that every failure is swallowed and returns Nothing, and that callers test for Nothing. The third line overruns the width of the first two, and the last line holds only "for Nothing." That is a formatting problem, not a mistake in meaning.

I plan to re-wrap the last two lines so that "Every failure is swallowed and returns" stays on the third line and "Nothing, so callers test for Nothing." moves to the fourth. Every word stays the same, because the text already matches what the Try block sets up. This is a comment-only edit, so compiled behaviour does not change, and nothing else has to change. There is nothing to test beyond confirming that the module still builds.